When wrap content is turned off, or no wrap component is assigned, the scroll view still stops creating scroll units once the maximum unit count is reached. Entries past that limit get no unit and never appear. Without wrapping, every entry should get its own unit so the whole list shows.

In AddScrollUnitItemInfo, index is scrollUnitInfoList.Count - 1. A new unit is created only when index is at least 0 and below maxScrollUnitNumber. Past that point the method assumes recycling takes over and only the wrap range grows. That assumption holds only when useWrapContent is true and wrapContent is set. If either is false, no recycling happens, so entries beyond maxScrollUnitNumber silently have no unit.

I will widen the condition so that index below maxScrollUnitNumber, useWrapContent false, or wrapContent null each count as a reason to create a new unit. I will keep the index >= 0 guard. This changes only the creation decision. The branch that widens the wrap range probably still needs a look, to confirm it is reached only when wrapping is actually active. A test should add more than maxScrollUnitNumber items with wrapping off and with a null wrapContent, and expect one unit per entry in both cases. With wrapping on, the unit count should still be capped.